The purchase message classes, such as ApplePurchaseVerifyRequest, carry redundant casts in their string property setters and in Equals(object). The casts add noise and make the code harder to read. I want them cleaned up consistently across the message classes, with no change in behaviour.

Today each string setter, for productId, transactionId and receiptData here, assigns ((string)(value == null ? "" : value)). The value is already a string, so the outer cast does nothing. Dropping it keeps the rule that null becomes "" and anything else passes through. Equals(object) uses the as operator and then tests ((object)castObj != null) before calling the typed Equals. I plan to write castObj != null directly. I am doing this as the same mechanical tidy-up in every message class, including ApplePurchaseVerified, ApplePurchaseError and the Amazon request and response, so they stay uniform and none is left with the old form.

There is one edge case. The object cast forces a reference comparison. If any of these classes overloads == or !=, the plain comparison would call that operator instead. If the operator itself calls Equals, that could recurse. I still need to check each type for such overloads before relying on this. Tests should pin down two things: assigning null to a string property reads back as "", and Equals(object) gives the same results for same-type, different-type and null arguments.